The remoting wrappers' setters, including SetupMatrix, SetupModeLocks, AnimationLocks, the two inheritance bit arrays and MirrorBone, accept plain Max interface types. They only work if the value also happens to implement IImplementable. Pass anything else and the value is quietly turned into null, and the call fails with a NullReferenceException far from the real mistake. The requirement should be part of the types, so the compiler catches a wrong argument. Unwrapping should then be a plain member access. The contract would be honest and the failure would show up at build time rather than inside Max.

Today each of these private setter helpers, SetupMatrix, SetupModeLocks_ImplINodeControl, AnimationLocks_ImplINodeControl, SetupModeInheritance_ImplINodeControl, AnimModeInheritance_ImplINodeControl and MirrorBone_ImplINodeControl, takes an Autodesk.Max interface. It checks for null, then does `(x as Autodesk.Max.IImplementable).Implementation` and casts the result back to the native interface before assigning it to Impl. The comment inside the SetupMatrix body already admits the problem. A non-null argument that is not IImplementable makes the `as` yield null, and reading Implementation throws NullReferenceException. Nothing in the signature tells a caller about that. The same pattern appears in the other wrappers, some with a hard `(IImplementable)` cast instead of `as`, and all of them share the same hidden requirement.

I could swap `as` for a hard cast, which would at least turn the failure into an InvalidCastException. I could also pattern-match and throw an ArgumentException naming the parameter. Both still defer the error to runtime and leave the contract invisible. I'd rather make the wrapped interfaces themselves carry Implementation, so `tmSetup.Implementation`, `locks.Implementation`, `v.Implementation` and `node.Implementation` compile directly. This is only valid if IMatrix3, IBitArray, IINode and the other interfaces used this way actually expose Implementation, probably by deriving from IImplementable. That part has to land with this change, or the simplified access won't build. Once it holds, the intermediate cast is just noise, and I remove it consistently in every wrapper that uses the pattern. That includes the patch object's interval and mesh setters, the value wrapper's Tag, IsKindOf and AddPluginRolloutsVf, and the FP value wrapper's Implementation, Equals and point setters. The comments that describe the `as`-cast failure still need a look so they don't describe behaviour that can no longer happen.

Null handling must not change. Each setter still tests for null first and passes null straight through to Impl. The outer cast to the native interface stays, because Implementation is typed as object. The thread-marshalling around these helpers is untouched. Any existing type that implements one of these interfaces without Implementation will now fail to compile. That is the intended effect, but it means every implementor in the project has to be checked.

A test should set each of these properties with a wrapped value and confirm the underlying Impl receives exactly the object returned by Implementation. It should also set null and confirm null reaches Impl without an exception. The "wrong type" case is now a build error rather than a runtime path, so there is nothing left to assert about it at runtime.